The ABPresentationLayer interop interfaces declare their type-library flags as bare numeric casts like (short) 4160. Nobody reading them can tell which flags those numbers mean. The flags should be spelled by name so the intent is clear, with exactly the same values so COM behaviour is unchanged.

Today ISingleCompany and its sibling interfaces pass (short) 4160 to TypeLibType. The event source interfaces pass 4096, and their _Event companions pass 16. I checked the arithmetic. 4160 is FDual (64) plus FDispatchable (4096), 4096 is FDispatchable alone, and 16 is FHidden. TypeLibTypeAttribute has a constructor that takes the framework's TypeLibTypeFlags enum, so I can OR the named members together. The stored value stays identical. I prefer this over private constants because the enum already documents itself and matches how type-library tools describe these interfaces.

The only thing I touch is the attribute argument. The GUIDs, DispIds, the "new" redeclarations and their order all have to stay exactly as they are, since the doc comments stress that the repeated DispIds must not change. System.Runtime.InteropServices is probably already imported, since ComImport and DispId are used unqualified. I apply the same edit to every interface in the namespace, including the event interfaces. A reflection test should confirm that each TypeLibTypeAttribute.Value still equals the old number and that no GUID has changed.